The Vertrax invoice download writes its XML files into a folder named "XML" beside the program. Everywhere else the program uses a lower-case "xml" folder. That is harmless on a case-insensitive file system, but on a case-sensitive one the invoice files land in a different folder or fail to open. The invoice files should go to the same "xml" folder as the other XML data, for every download path.

The background transfer builds the invoice file name from My.Application.Info.DirectoryPath plus "\XML\vertraxInvoices" and the date formatted as yyyyMMdd. It does this in three places: the branch that pulls a chosen invoice date, the branch that pulls yesterday, and the loop that walks back several days with Today.AddDays(0 - i). Each one then opens an IO.StreamWriter on that path. The other XML handling, and probably the test setup that creates the folder under a temp directory, use "xml" in lower case. Where case matters, "XML" is a separate and possibly missing directory, and the StreamWriter constructor throws. I need to confirm this against the rest of the project.

The smallest fix is to make all three strings say "\xml\". I could build the path once with Path.Combine and share it, but the three sites also differ in which date variable they use, so I am only changing the folder case and leaving the structure alone. The comment about same-date pulls overwriting the earlier file still holds, because the file name is still keyed by the date. I should check for any other "\XML\" literals, such as code that later reads the vertraxInvoices files. A test should run each download branch and assert that the file exists under the lower-case xml folder with the expected date in its name.